When a backup or restore finishes without an error or cancellation but reports that nothing was actually performed, the result page still shows the information icon and the success message. The user is told it worked when it didn't. The page should show a warning instead.

Today the completion handler's non-error, non-cancel branch always sets iconResult to SystemIcons.Information and textResult to Resources.Operation_Success. Only after that does it read e.Result into backupPerformed or restorePerformed, depending on radioButtonBackup. So a run whose worker returns false is still presented as a success, even though the flag correctly records that nothing was done. I read e.Result once into a local, store it into whichever flag applies as before, and choose the icon and text from that value.

On false I use SystemIcons.Exclamation and leave textResult.Text alone. I don't want to overwrite it with a generic failure string. Whatever the worker or an earlier step put there is probably more useful. I still need to check that a meaningful message really is set on that path, or the page may keep stale text. A test should finish a run with result false and assert the exclamation icon, that the text is not the success message, and that the flag stays false.